The attendance grid's "Late in" and "Early out" filter checkboxes do nothing. Ticking them leaves every row in view, and the late and early minutes worked out on a grid row do not reach the sheet's late and early columns. The sheet calculation now names these columns LateIn and EarlyOut and fills them with "H:mm" text such as "0:10" or "0:00". The grid should read and write those same columns, and each checkbox should keep only the days that really have late or early time. Supervisors rely on these filters to find latecomers and early leavers.

The grid code still uses the old column names. `In` writes its late minutes to "LATE_IN", `Out` writes its early minutes to "EARLY_OUT", and `SetLeaveAndMC` clears both to 0m on a leave day. The filter handler adds "[LATE_IN] > 0" and "[EARLY_OUT] > 0" to its parts. It then keeps only the parts whose bracketed column exists in the bound DataTable. Now that the sheet's columns are LateIn and EarlyOut, those two parts are quietly dropped, so the checkboxes have no effect. That check exists to stop a RowFilter on a missing column from throwing, and it is exactly what hides the mismatch. The `SetCellValue` calls also point at columns the sheet probably no longer has.

The fix is to use LateIn and EarlyOut everywhere in this file, including the comments that name the cells. The filter expression has to change as well, not just the name. The columns now hold strings like "0:10" or "0:00", and a numeric "> 0" against text would compare as strings or fail to convert. I could parse the values into minutes, but a RowFilter can't do that neatly. The simpler test is to rule out the values that mean "none".

The "none" values come from more than one place. The sheet calculation gives "0:00" when there is no late time, and a row with no value has an empty string. The grid's own writes put a decimal into the cell, and a cleared leave day gets 0m, which probably shows up as "0" once it lands in a string column. So the filter excludes '', '0' and '0:00' with NOT IN. A DBNull would not match NOT IN and would be left out, which is the behaviour I want. If some other zero spelling ever appears, such as "00:00", it would slip through, so the format coming from the calculation needs a look. The Absent part stays as it is. Keeping the column-exists guard is still worthwhile for tables loaded without these columns.

A test should bind a table with LateIn values "0:10", "0:00" and "", tick chkLateIn, and expect only the "0:10" row to stay. It should do the same for EarlyOut. It should also check that a leave row zeroed by `SetLeaveAndMC` is filtered out.